The room status screen reads and writes each room's status in GarletorProducts. Rooms are actually kept in SdlProducts, so the screen shows no colours for real rooms. Setting a status on them also fails with "Not found in the products table". The screen should take the current status of each room from the products table the rest of the system uses, and write the chosen status back there. Housekeeping can then see and change clean/dirty/out-of-order on the actual rooms.

Right now the form loads the GarletorProductStatuses lookup to get each status's colours. It then builds a map from ProductID to ProductStatusID with a query on GarletorProducts. The rooms listed, though, come from SdlCache.Products: the active accommodation products, or the one product passed in from the chart. When the status map is built from a separate table that nothing else keeps in step, a room shows no status unless someone has copied a row into that side table. Set status runs an UPDATE against the same side table, so any room missing there gets zero rows affected and ends up in the "Not found in the products table" message.

The fix is to point both the read and the update at SdlProducts, which already holds the ProductStatusID column. The alternative the code hints at is keeping GarletorProducts and inserting missing rows on demand. That would leave two sources of truth for the same room. The zero-rows check stays in place: it still catches a selected ID that has no product row. Rooms whose ProductStatusID is NULL are still left out of the map by the existing IS NOT NULL filter, so they show blank status. The summary comment should say the rooms are SdlProducts.

The test has to stop seeding its own GarletorProducts row. Instead it should set ProductStatusID on the existing SdlProducts row for product 11. After Set status, it should read back only rows with a status set, expecting 11 with status 1, while the other rooms still list with empty status. Other code that reads room status from GarletorProducts probably needs a look too.